When a pull action drives a separate child transform rather than its own object, the pull starts from the wrong position and moves the child incorrectly. Pushing it back partway through and pulling again also leaves overlapping pulls fighting each other. The pulled object should move from where it actually is, and a new push or pull should cleanly take over from the previous one.

The pull coroutine takes its start position from transform.localPosition, while its end position comes from pullTransform.localPosition. The axis reading does the same, using the component's own transform. When pullTransform is the object itself this makes no difference. When it is a child, for example a drawer inside a cabinet, the lerp starts at the parent's local position, so the child jumps away from where it sits. I will read from pullTransform everywhere, which is probably what was intended all along.

The second problem is that a reverse action started mid-pull launches another pull coroutine while the first is still running, and the two fight over the position. I will call StopAllCoroutines before StartCoroutine so the newest call takes over. That looks safe, but I still need to check that this component starts no other coroutines that should survive. A test should use a cabinet whose drawer has a nonzero local offset. It should check that the drawer barely moves in the first frames and ends at the full pull distance along the axis. It should then reverse halfway, pull again, and assert that the action stopped at the open position.